Getting a value from the data map, whether through the key lookup method or the key indexer, returns a TCollection_AsciiString wrapper that may free the native string when it is disposed or finalized. That string still belongs to the map. Freeing it leaves the map with a dangling entry. Reading a value from the map should give a view onto the map's own storage that never frees it.

Right now both the lookup method and the key indexer of NativeDataMap2 wrap the pointer from Module1.brfb or Module1.brfr in the one-argument TCollection_AsciiString constructor. The comment says ownership is whatever that constructor sets. That pointer refers to a value stored inside the map, so a wrapper that owns it could free memory the map still uses. The wrapper already has a constructor that takes a native pointer and an ownership flag. I will cast the result to global::TCollection_AsciiString* and pass false to it. I will also fix the comment so it says the value stays in the map. I prefer this to copying the string, because callers probably expect a view onto the map entry, not a copy. The same mistake shows up in sequence, list, iterator and array accessors across the bindings, so I am fixing those in the same way.

The borrowed wrapper is only valid while its entry exists. If the key is removed or the map is freed, it becomes stale. GC.KeepAlive(this) only keeps the map alive until the call returns. A test should look up a key, dispose the returned wrapper, and check that the map still gives back the same value afterwards.